When the main window is closed, the app shuts down and saves contacts to contacts.cdb. It does not reliably write pending configuration values such as "update_id" to Jaltevo.config. A setting changed just before exit should survive the close. The shutdown test should prove this.

The close test starts with a contact list and renames contact "111" to "Alicia". It presses INTF_CLOSEWIN, checks that nothing reaches the protocol before shutdown begins, waits for Boot.Running to go false, and then checks that only "Stop" was seen and that contacts.cdb holds the new name. It never checks that the configuration makes it to disk on the same path. So if the shutdown sequence drops or skips the config flush, nothing catches it. The fix probably belongs in the shutdown code outside this test, and that still needs a look.

In the test I set ConfigParser.Instance["update_id"] to "77" after the contact rename and before pressing close. After shutdown finishes, I assert that Jaltevo.config contains "update_id=77". I set the value after start and before close so it can only be there if shutdown saves it, not startup.